The Apply handler in the audio module builds its channel mask from magic numbers 8, 4 and 2. Only the digital bit uses a named value. These bits should be expressed like the digital one, so the mask reads clearly and cannot drift from the values used elsewhere.

Right now `_applyBtn_Click` ORs together the checkbox states. Audio 4, 3 and 2 are multiplied by the bare literals 8, 4 and 2, Audio 1 is taken as is, and the digital box uses `AUDIOD`. The comment says the result is 0, 16, or 1 to 15, so `AUDIOD` is presumably 16. Mixing one named bit with raw numbers is a readability and maintenance hazard. If the channel bits are compared against named values elsewhere, a literal here could silently disagree with them. Other forms are getting the same cleanup, swapping literal error codes and pixel margins for named constants.

I'll use `AUDIO4`, `AUDIO3` and `AUDIO2` in place of the literals. I still need to check whether they already sit beside `AUDIOD`, or whether I have to declare them as 8, 4 and 2. The values must not change, so every mask comes out the same. Audio 1 is left as the bare boolean conversion, since its bit value is 1. A test should check a few combinations. Audio 1 plus Audio 3 should give 5, all four boxes should give 15, and digital alone should give 16.